When 1.x assessment files are imported, records often fail to link to the patient and prior assessment they belong to. A padded Medicare number never matches the stored value. The follow-up lookup gives up exactly when the reference date is valid. NT and ST records are still put through reference-date handling that should not apply to them. Imports should link each record to its existing patient and earlier assessment.

The patient lookup builds a query from last name, gender, DOB and Medicare number. The first three are trimmed before going through Share.NullSearch, but mcare_num is not. Trailing padding from the fixed-width line therefore ends up in the comparison, and a padded value probably never matches the stored number. Trimming it like its neighbours is the smallest fix. I should confirm mcare_num can never be null at this point, because Trim would throw.

Further down, the guard `loctype != "NT" || loctype != "ST"` is always true, so every type enters the block that reads the reference date at offset 485. It has to be `&&` so NT and ST skip that block. The fallback for locrefdater is inverted. When the first read is not eight characters it retries at offset 456, but when the first read is exactly eight it takes the else branch and returns loc_id. Good dates are thrown away and bad ones go on to Share.DateFormat. The fix drops the else, so a valid first read goes straight on. The retry runs only when the first read is not eight characters, and loc_id is returned only if offset 456 also fails to give eight.

Tests should cover these cases. A padded Medicare number still finds its patient. A record with a valid date at the first location builds the follow-up where-clause. A record that is blank there but valid at 456 uses the 456 date. A record valid at neither returns loc_id. NT and ST records bypass the 485 block.